The arena proxy's response handlers each decide whether to process a server reply by comparing the error code against a bare literal zero. The meaning of that zero is implicit: a reader has to know that zero means success. It also diverges from how success should be expressed across the codebase. I want these handlers to check for success in a named, self-describing way, so the intent is obvious at a glance and stays tied to one definition of "success". The behaviour of the handlers must stay exactly as it is today.

Every reply handler in AreaProxy starts with the same guard: if the ByteCode's getErrorCode() is not 0, return early. That covers rGetAreaInfo, rGetAreaTimeMoney, rGetAreaTime, rFightArea, rAreaReward, rGetAreaCoolTime and the push handler aAreaDoubleKill. Only after the guard do they unserialize the body into the matching Proto type, update AreaUtil state or send a notification. The logic is fine. The trouble is the magic number. Zero means "success" only by convention, and nothing at the call site says so.

I'll replace the literal with ErrorCode.SUCCESS in each guard. I'm assuming a named success value already exists for the error codes that getErrorCode returns, and I still need to confirm that it does. I also need to confirm that it holds the same value as the old literal, 0. If it has any other value, every handler would flip and start processing failures. I also need to check the type. If getErrorCode returns an int and ErrorCode is an enum, the != comparison will not compile without a cast. If ErrorCode is a class of int constants, the comparison works as written. This is the main thing to check before making the edit. I could add a helper such as isSuccess() on ByteCode instead, but that spreads the change into another file. A named constant at each guard keeps the change local and mechanical.

The early-return structure stays exactly the same in every handler, including the push handler, which uses the same guard even though it is server-initiated. No handler's body changes. Other proxies probably compare against 0 the same way. They could be converted later for consistency, but that is not needed here.

For testing, the behaviour to pin down is the same as before. A ByteCode with error code 0 should let each handler run. For example, rGetAreaTime should set AreaUtil.left_times and send "rGetAreaTime", and rAreaReward should clear have_reward. Any non-zero code should leave AreaUtil untouched and send no notification. A quick check that ErrorCode.SUCCESS equals 0 would guard against the constant drifting later.